Several VR tests do not check what a player actually experiences. The cat-mouth carrying test builds its own bare scene with hand-made boxes rather than using a real VR level and its toys. The menu test treats the litterbox as just another button, so nobody checks that it builds the level chosen on the level wheel. The demo-timer test also covers a win path that belongs with the goal-reached flow. The tests should exercise the real VR level and menu: carrying, refusing and dropping real toys; litterbox runs building the wheel's level; and the timer's time-up path only.

The mouth test today resets the engine and builds its own scene. It has a kinematic trigger box carrying VRMeowth with thisRB wired up by hand, plus cubes on layer 11 with made-up masses. It proves that a 10 kg cube gets no SpringJoint, that a 0.2 kg cube is held and then dropped after a velocity jerk, and that a second cube is picked up. None of that touches a real VR level, so a broken layer, prefab or mouth setup in the level would go unnoticed. I want the same story told with Play.Level(vr: true), the single VRMeowth it spawns, and the real PhysObj toys.

To get a toy I take the first PhysObj whose name starts with a given prefix and whose Rigidbody is still kinematic, meaning it is still sitting untouched. Optionally I set its mass, make it non-kinematic, put it at the mouth and let three frames pass. A vase forced to 8 kg must get no joint. The lamp must end up more than 0.5 below the mouth after half a second, because it is too heavy to hold and simply falls. A mug must stay within 0.05 of the mouth for a second while the player moves 0.5 sideways, which shows it is really carried and not just lying where it was placed. Then I jerk mouth.thisRB to 5 along z for two frames and stop it. The mug must lose its joint and fall more than 0.5 below the mouth, and a book offered next must get a joint. The 0.5 margins rely on the level's geometry, so if the fall distances turn out to be tight that is the first thing to look at.

In the menu theory, "Litterbox" is one case among "Play" and "Quit", and beyond the checks it shares with "Play" it only checks that isLitterbox is set. That misses what the litterbox is for, which is starting the level chosen on the wheel. I drop that case, make the test name say start or quit, and have the "Play" case assert that isLitterbox is false.

The wheel test becomes the place for the litterbox. It looks up the wheel items named "0" to "4" and expects the first one to be highlighted at the start, instead of asserting that forceLevel starts at 1. That indexing probably matches the current menu objects, but I need to confirm the names. After spinning, I read forceLevel, require it to be non-zero, check that exactly one item is highlighted and that it is items[level], and then swat the litterbox. After 2.5 seconds isLitterbox must be true. Once the level runs, currBuilding.buildingIndex must equal the chosen level and the player must be VRPlayer. That ties the wheel selection to the building that actually gets built.

The demo-timer theory has a win branch that calls GoalReached and expects "Complete!", a hidden final tally, ProceduralGeneration next, and one completed building. The win flow is meant to go straight to the end of the game and has its own test, so keeping a conflicting expectation here would be wrong. I make this a single fact: time runs out, "Time's Up!" shows, the final tally is visible, and after continuing the game lands on VRMainMenu with zero completed buildings. A comment points to the goal-reached test for the win path.

Other test files are being reworked in the same pass, with shared Play helpers for swatting, pushing and checking the end screen. Nothing here needs those helpers yet, but every test should still end with Play.NoErrors so that log errors from the real level count as failures.